The panning views load the open-hand and grabbing-hand cursors anew from the application's resource stream on every mouse-down, mouse-up and panning toggle. The streams they open are never closed. The same pack-URI loading code is also copied across several windows. Cursor handling should load each cursor once and reuse it, release resource streams after loading, and behave the same in every panning view.

In this window, the mouse-down handler builds a new Cursor from the hand_grab.cur resource stream each time a drag starts inside the viewport. The mouse-up path and EnablePanningButton_OnChecked each build a fresh hand_normal.cur cursor in the same way. None of these paths disposes the stream, so every click leaves a resource stream open and creates a Cursor object that only lives until the next one replaces it. The fault search views have the same pattern. One of them already caches its grab cursor in a _grabCursor field inside a using block, but it still reloads the normal cursor every time.

I don't want to copy that per-window field into every class. Instead I'll add one static helper in the shared Utils class, keyed by file name, that loads the cursor inside a using block and stores it in a dictionary. Each call site then becomes a single lookup, and the _grabCursor field goes away. Keeping the cursor alive after its stream is closed should be fine, because Cursor reads the stream in its constructor. All of these handlers run on the UI thread, so the dictionary doesn't need locking. A test should check that repeated calls with the same name return the same instance and that the two cursor files give different instances.